The global menu's News, Big Summon and Nobless News entries should open the right screens in the menu scene, but that scene has no menu types for them today. Also, a profile's favourite-unit dialog cannot tell whether the profile is the player's own.

The global menu dialog picks a menu screen by sending a tab number as a string. The scene turns that string back into an int when it changes. These numbers come from MenuMainTabComponent.TabType, but the menu scene's own MenuType enum stops at BankOpenConfirm. So there is nothing for news, big summon or nobless news to map onto. I am moving the global menu to MenuScene.MenuType and adding the three types at the end of the enum. Appending keeps every existing value the same, which matters because the values travel as numeric strings. Whether MenuScene acts on the new types when it starts still needs a look.

For the profile case, the favourite party's first unit is shown through OpenCharaInfoDialog with only a title and the unit. I will pass Param.FocusProfile.user_id == RuntimeData.UserID as a third argument. The gacha caller already passes booleans there, but what that parameter means in the dialog needs checking. Tests should confirm that each global menu entry opens its screen, that existing MenuType numbers are unchanged, and that the flag is true only for the player's own profile.